A player who enters a chat channel after everyone else has left it should still see the lines posted there earlier, delivered with the history the game requests when entering. For example, a region channel where one player posted and then logged out should show that line to the next player who comes in. Without this, quiet channels look dead and messages are lost between players who are never online together. This behaviour needs test coverage.

The chat tests already cover registration, connecting and entering channels through MatriXChatConnection, but none covers a channel that empties out between two players. The risk I want to rule out is that the server ties a channel's history to it being occupied. It might tear the channel down, or reset its backlog, when the last member leaves, and then a later joiner would get nothing. I still need to look at how the chat server keeps history and what it sends on a join before I trust that this case works. No other source file changes, so the test is what pins the behaviour down.

The test registers two chat accounts with ChatHandlers.RegisterChatAccount and uses a fresh channel name built from a Guid so no earlier test can leak lines into it. Alice connects, enters, sends one line, leaves the channel and disposes her connection. Only then does Bob connect, with his message listener attached before he enters. Checking that ActiveUsersPerChannel holds only "Bob" proves the channel really was empty, so a live relay from Alice cannot explain the result. GameStart.RunUntil then waits for a message to arrive. The test asserts its channel, sender and text, which shows that the backlog reached Bob, kept its original author, and was not simply some unrelated message.